Two problems on the main page. Choosing the shop, collection, missions or any of the three stage difficulties shows the loading screen, but the scene switch does not reliably finish, so the player can be left on the loading overlay. Separately, the farm's expand button stays visible after the last ranch is opened, which invites buying past the farm's nine ranches. Every main-page navigation should reach its scene, and the expand button should disappear once all nine ranches are open.

Each navigation handler in mainPage turns on `loading`, starts the `load.LoadScene(...)` coroutine with its own `StartCoroutine`, and then calls `gameObject.SetActive(false)` on itself. Unity stops coroutines owned by a MonoBehaviour when that object is deactivated, so the coroutine dies at its first yield and the scene never loads. That explains the stuck loading screen in Shop, collect, mission and the three stage entries. Keeping the page visible would go against the intended UI flow, so I would rather start the coroutine on `load` itself with `load.StartCoroutine(...)`. The coroutine then lives on the loader's object. That only works if the loader's object stays active through the transition, which I expect but still need to confirm.

For the farm, the purchase path increments `setting.openedFarmRanch` and moves `expendFarmBT` to the next slot in the three-wide grid, with no upper limit. After the buy reaches the ninth ranch, the button should be hidden. Since `openedFarmRanch` counts the opened ranches, that means hiding `expendFarmBT` once `openedFarmRanch > 8`. The check goes after the increment, so the purchase that opens the last ranch is the one that hides the button. Moving the button first and then hiding it does no harm. I should also check where the button is placed when the farm opens or a save loads. A save already at nine might show the button again from a different code path.

A test should start with eight ranches and enough money, open the farm, click `expendFarmBT`, and buy. It should then assert that the count is nine, that the expand button can no longer be clicked, and that the expand dialog is closed. Navigation tests would ideally assert that the target scene actually loads, not only that the loading overlay appears.